The test helper that builds the fixed invoices' book for the fixed-invoice tests creates it only from the fields a test passes in. The program creates that book differently: on the template of an invoice series' book. Tests such as the "Copiar Factura" one can therefore pass while the real setup fails. The helper should build the book the way the program does.

Today `Book` in xFEC840011Tests puts the given fields into a template collection and gets or creates the named book. For `CLS_FacturasFijasBAL.BookName` it skips what the program does, so the book's template is not the one of an invoice series' book. Because of that, the xRALVONEX copy test has to build its own target book with `CreateBookOnlyWithFixedFields` and save a fresh series on it. That does not exercise the real link between the fixed invoices' book and the series whose template it shares.

I want `Book`, when asked for the fixed invoices' book and no "FIJAS" series exists yet, to go through the program's own path. It should run `VerifyDefaultCFDTypes`, create a "FIJAS" operations series on the "FACTURAS" voucher type through `FC210010Tests.OperationsSerie`, and then call `VerifyFacturasFijas`. Checking for the "FIJAS" series keeps this to once per database. The copy test then looks up the series whose book has the same `TemplateId` instead of making one. That book may already hold rows, so the test should count the rows before and after the copy and pin the RFC on the highest NUM_DOC.